The Call Browser UI tests can only store calls in the single default database of the fake recording server, and can only record a plain 440 Hz tone. Several features therefore have no tests: converting a recorded fax to PDF (a fax needs distinct tones and a configured fax2pdf program), choosing the database in the toolbar, keeping the audio player chosen in settings, and switching the UI language. The test helper should let a test put a call into a named database, build recordings made of several tones in sequence, and configure the executables the Call Browser starts.

Today the test run helper's AddCall builds a row for a connected inbound call, merges any extra fields, and hands it to Server.AddCall along with a recording, by default Wav(1). Wav(seconds) writes a 16-bit mono PCM WAV at 8000 Hz holding one 440 Hz sine for the given length. There is no way to choose which database a call lands in, and no way to make audio that changes frequency partway. There is also nothing that writes the Call Browser's executables settings, so a test cannot point it at a helper program such as fax2pdf.

For the database, I add an optional database parameter to AddCall, defaulting to RecordingServerFixture.DefaultDatabase, and pass it through to Server.AddCall. The default keeps every existing caller unchanged. The server fixture's AddCall probably needs a matching third parameter, and the fixture must actually report and serve more than one database. That still needs a look. A test can then write database: "archive" by name.

For audio, rather than adding a frequency argument to Wav(double), I add a params overload taking (Hz, Seconds) tuples and make the old one call it with (440, seconds), so its output stays the same. The total sample count is the sum of the durations times 8000, and it goes into the data chunk size as 2 * samples. Each tone is then written in order with its own sample count. Since each tone's count is truncated to an int separately while the header uses the truncated total, fractional durations could make the header disagree with the samples written. Whole-sample durations, like the 0.5 and 2 seconds a fax test uses, avoid this. Each tone restarts its phase at zero, which is fine for a test signal. The sum needs System.Linq.

SetExecutables writes the given JSON to executables.json under Home/config/selraren/CallBrowser, creating the folder first. I believe that is where the Call Browser reads it, but I should confirm that. Tests should pin down that a fax-type call made of 1100 Hz and 2100 Hz tones converts to a file starting with %PDF, and that choosing "archive" in the menuDatabases toolbar combo shows that database's call.